Callers of the device-plugin contract have to pass every argument even when they have nothing to say. With a file-only device such as the 9306 viewer, they pass an empty firmware string to get a device object. Measurement exports also need explicit "don't open in Excel", editor and description values. Callers should be able to leave these out and get sensible defaults.

Right now GetDeviceObject takes a required firmewareVersion string, and ExportMeasdata requires openFileWithExcel, editor and description on every call. For a plugin that only reads files and has no firmware to match against, such as the DC9306 one whose GetDeviceObject override returns the device from AppContext regardless of the argument, callers still have to invent a firmware value. Most export calls probably just want a plain export with no Excel launch and no editor or description metadata. I'll give these parameters defaults in the interface itself: an empty firmware string, openFileWithExcel false, editor and description null. Adding new overloads would be the other option, but they would force every plugin to implement more members.

Defaults in C# bind to the static type at the call site. Calls made through this interface therefore get these values no matter what an implementing class declares. Existing calls that pass every argument keep working. Implementations must accept an empty firmware string and null editor or description without failing, which needs checking in each plugin. A test should call both methods through the interface with the optional arguments left out and confirm that this works.